When the host runs headless from the console, there is no way to press a UI button or see what the screen shows. I want console commands for clicking a named object the way the mouse would, and for printing its labels and sprites. Then menus and lobbies can be driven and checked without a display.

Right now the host checks its arguments, loads the scene with Application.LoadLevel and hands Console.In to Engine.Run. Nothing lets a console line reach the NGUI widgets, so a button's OnClick handler never runs and label text can't be read back. Engine.ConsoleCommands is probably the hook Engine.Run dispatches lines through, so I register two handlers there before the level loads. Click looks the object up with GameObject.Find, sets UICamera.selectedObject and sends OnClick through UICamera.Notify. I go through NGUI's own notify path rather than calling a script method directly, so a button behaves as it does under a real click, whatever component handles it. Show walks the UIWidgets under the object. It prints a label's text in quotes and a sprite's spriteName in brackets.

GameObject.Find only finds active objects, so a missing or hidden name logs a warning and returns without throwing. Widgets that are neither label nor sprite are skipped. Show includes the object's own widgets, because GetComponentsInChildren returns them too. A test should click a known button, check that its handler fired, and check the exact label text that Show prints.